The game still pulls in XNA's GamerServices namespace, which the framework it now builds against probably lacks. Existing saves also fail to load because the save key is all zeros. Both need fixing so the game builds and players' saves load.

Six files carry a `using Microsoft.Xna.Framework.GamerServices` line, and a different one carries `using Microsoft.Xna.Framework.Storage`. I need to confirm that nothing in these files uses a type from those namespaces before I drop the imports. The save-loading code reads `SaveGameKey`, which is currently eight zero bytes. The doc comment says a save only reads back with that exact array and the matching settings in `GameProperties.key`, so a zero placeholder can't load real saves.

The fix is to put the real byte values into that array. I won't add a fallback that tries several keys, since the comment says only one array works. The load-menu delete path in another file also needs a look: it builds paths by string concatenation and removes a `_data` file, while the data file probably ends in `_data.xml`. A test should load a real existing save and check it deserializes. It should also check that deleting a save removes both files.